The field-definition code in the ApiDataContract classes wraps every field ID in doubled parentheses, e.g. ((11208874)), when building XmlManagedMsg.Fdef entries. This adds noise and makes the code harder to read and review. The IDs should appear as plain integer literals, with behaviour unchanged.

Today each Fdef is built with the field ID written as ((11208874)). I see this in the switch that looks up a field by its ID and in getAllFields, which returns the full list of definitions. The parentheses do nothing to the value; they only add clutter and make the ID harder to compare with the case label just above it. The same pattern appears in other ApiDataContract classes, both the switch-based lookups and the if/else ones, so I want them all cleaned up the same way rather than fixing one file.

I keep everything else as it is: the name, the PrimitiveType, the ID value, and the two boolean flags, including true in the fourth argument for the "parent" list field. The switch structure and the comments stay too. Since only the parentheses go, the output should be identical. A test should check that getAllFields and the lookup still return the same Fdef values as before, and that unknown IDs still return null.